The audit-trail data access class and the charges master class each keep their own private copy of the same "blank date becomes NULL" helper. I want them to use the project's one existing date conversion, so every date filter treats an unset date the same way.

Today the user-rights audit query passes DFROMDATE and DTODATE through a private DateOrNull. It returns DBNull.Value for default(DateTime) and the date part otherwise. The SQL then relies on CAST(@p2 AS DATE) IS NULL and CAST(@p3 AS DATE) IS NULL to drop a bound that was left blank. The charges master class has the same method word for word. Rather than lifting DateOrNull into a new shared place, I'll call the existing Transactions.dalPayInInstruction.Date from both classes and delete both private copies.

That helper probably returns null, not DBNull.Value, for a blank date. So in SaveCharges the end-date check has to compare with null. I still need to confirm that the query layer behind these calls sends a null argument to the database as NULL. If it doesn't, the IS NULL branches stop working.

A test should pin down three things. With both dates blank, all audit rows come back. A set from date filters from the start of that day. A set to date includes every timestamp on that day.